The GeometryDialog class is split across several partial files, and some of its members are declared more than once. The static routed commands and the IsLayoutEditing dependency property appear twice, so the dialog cannot build. The two declarations also disagree: one says layout editing defaults to off, the other to on. Each member should be defined exactly once, with one agreed default.

This file declares seven public static RoutedCommand fields for the lane, strip-island and leg-item actions. They are not readonly and are created without names. It also registers IsLayoutEditingProperty with no metadata, which makes the default false. Another part of the same partial class declares at least DeleteLegItem again, as a readonly, named command, and registers IsLayoutEditingProperty with PropertyMetadata(true). Two members with the same name in one partial class cannot compile. Even apart from the build error, two documented defaults for the same property leave its real behaviour unclear.

I'll keep the readonly, named declarations in the other file and drop the duplicates here. This file keeps only the IsLayoutEditing CLR wrapper that calls GetValue and SetValue. The other file's auto-property of the same name goes, because it would bypass the dependency property. So do that file's colour registrations and auto-properties, and the repeated private dictionary fields in the third partial.

The effective default becomes true. Anything that assumed the dialog opens outside layout editing needs a look. The other file probably declares all six Add* commands, but I'll confirm that before relying on it, because XAML and CommandBindings reference these commands through GeometryDialog.

A test should check that the class builds. It should check that IsLayoutEditingProperty's default metadata value is true. It should also confirm that the command bindings still resolve to the single command instances.